The chart legend layout code clamps sizes through two MathHelper helpers named hge and hgh. From those names you cannot tell which one returns the larger of two values and which returns the smaller. This makes the legend measuring logic hard to read and easy to get wrong when someone edits it, because a swapped call quietly produces wrongly sized legends. The helpers should have names that say what they do. Every legend measure and layout path should keep producing exactly the same sizes as it does today.

In this legend layout routine, the item loop grows mainSize along the stacking axis. It also keeps crossSize at the widest item plus its left and right margins, or the tallest item plus its top and bottom margins, and that maximum comes from MathHelper.hge. Later it caps crossSize by groupMaxWidth or groupMaxHeight and caps mainSize by rect.height or rect.width, and those caps come from MathHelper.hgh. Reading the call sites, hge acts as a maximum and hgh as a minimum. That is only clear from context, which is the core of the problem.

I'm going to rename the helpers to larger and smaller and update every caller. I'm not wrapping them or adding aliases, because keeping the opaque names alive leaves the same trap in place. A rename with identical semantics is the smallest change that makes the intent readable. It must be purely mechanical: every hge becomes larger and every hgh becomes smaller, with the argument order untouched. I still need to check that hge and hgh are exact max and min and behave the same regardless of argument order, NaN handling included. If they don't, the new names would mislead.

The other legend files have to change in the same pass: the column and row balancing, the symbol sizing, and the text maxWidth clamping all call these helpers too. Any remaining reference to hge or hgh should fail to compile, which is the best check that nothing was missed. Tests should pin legend sizes for vertical and horizontal legends, with and without group max width or height, and with content that overflows the bounds. That confirms the clamping is unchanged.